The search and replace worker is a type called CPV. That name tells a reader nothing. The doc comments have to keep saying "the search and replace worker (CPV)" to make up for it, and every helper that takes or mentions the worker inherits the same unclear name. I want the worker to carry a descriptive name that matches its role, used the same way in signatures and documentation. Code around the hit navigator and the search helpers should then read without translation. Behaviour must not change.

Today JPV, the hit navigator that wraps Vision's InteractionManager, keeps a readonly `owner` field typed as CPV and takes a CPV in its constructor. Its summary and member comments speak of "CPV's state", "CPV's constraints" and "CPV's status". The small helper classes do the same. SSN.J takes a CPV and returns its SelectionHandler, and GSN, BSN, TIN, RIN, NQN and the others describe what CPV does with each value. The only thing wrong is the name. The comments already spell out that this type is the search and replace worker, so the obvious name is SearchAndReplace.

I'd rather rename the type outright than add a using alias or a thin wrapper. An alias leaves two names for one thing, and a wrapper adds indirection without making anything clearer. So every reference has to move together: JPV's field and constructor, SSN.J's parameter, and every doc comment that says CPV, including mentions of methods such as UpdateWorkingArea, GetPatternElementHitPositions and UpdateSearchPatternElement. Any remaining CPV references elsewhere in the project still need a search, since a missed one won't compile. JPV itself and the one-letter helper names stay as they are for now; renaming them is a separate step.

Nothing about the logic changes. The navigator still resets, steps, clears and re-marks hits the same way, and KeepHit still writes the current hit, its selection type and its size into the worker's status. The check is mainly that the project builds. A test that constructs JPV with the worker and confirms SSN.J returns that worker's SelectionHandler would pin the wiring down.